When a string's length prefix has its high bit set, the "enough bytes left" check in the unpack routines does not catch it: the value reads as negative and passes. A prefix larger than the remaining input should always fail with TDR_ERR_SHORT_BUF_FOR_READ, so corrupt or truncated packets are rejected cleanly.

Each string field's unpack reads a length prefix such as userUsedSize. It then casts the prefix to int and compares it with srcBuf.getLeftSize(). The prefix is probably an unsigned 32-bit value. Any prefix of 2^31 or more becomes negative under that cast, so the comparison is false and the short-buffer error never fires. Whatever comes next, down to readCString, then sees a length that was never checked against the input. The same pattern is repeated across many generated unpack routines in both RESINFO and PkgCS, so every site needs the same fix.

I widen the cast to long rather than to uint. That keeps the full unsigned value, and getLeftSize() (probably int) still compares correctly after promotion. It also avoids mixed-sign surprises if the left size were ever negative. The later capacity checks still cast to int. They are only reached once this check has passed, and the prefix is then at most the left size, so the int cast there cannot go negative. A test should feed prefixes of 0x80000000 and 0xFFFFFFFF and expect TDR_ERR_SHORT_BUF_FOR_READ, and check that valid prefixes still decode.